When picking a plane from three points, only Cancel stops the command. Any other outcome of a pick, such as Nothing or an option, still reads the current point and builds a plane from a point the user never picked. Any result other than a picked point should abort cleanly.

Right now GetPlaneFrom3Points calls pt.Get() three times: once for the base point, once for the first axis direction and once for the second. After each call it returns false only when the result equals GetResult.Cancel. If the user presses Enter, or Get returns any other non-Point result, the code goes on to pt.Point(). That value is not a real pick, so origin, pt1 or pt2 can end up stale or default, and the plane built from them is wrong or degenerate. The doc comment even says that other results read the current point.

I'm inverting each check so anything other than GetResult.Point returns false. That covers Cancel plus every other result in one condition, and I don't have to list cases one by one. I'm updating the summary comment to match. A test should check that Nothing, or another non-Point result, at each of the three prompts makes the method return false, and that three real picks still produce a plane.